The export agent-fee tests build their agreements by writing rows straight into Agreement and jck.AgreementExport, passing column lists and value strings by hand. So they only show that settlement works on data shaped the way the test author guessed, not on agreements as the export agreement editor actually saves them. If the editor and the settlement code ever disagree about those columns, these tests would still pass. The fee tests should run against agreements entered through the real editor, with the same terms as before, and still show that contracts are settled at the agreement's rate or refused when the agreement does not price their currency.

Today `Contract(customer, terms, values)` does four things. It inserts an Agreement row for business category 7 with fixed start and end dates and a confirm user and date. It finds that row again with `SELECT MAX(ag_AgreementID)` for category 7. Then it inserts a jck.AgreementExport row built from raw column names and a value string, and only after that the jck.Contract of 3,000 USD. Each test spells out columns such as ae_SettlementCategoryID and ae_100UnitCurrency itself. Looking the id up by MAX is also fragile if anything else in the shared "011 environment" collection adds category-7 agreements at the same time.

I want the agreement to come from the export agreement editor, the way the administrator enters one, so the settlement tests depend on what the editor actually saves. The new agreement editor tests are a natural home for a helper that fills in the editor for a customer with 结算方式 2, a currency, CNY per 100 units and an optional minimum and extra charge, saves it, confirms it and returns its id. I would rather reuse that than keep a second, hand-written way of making agreements here. As far as I can tell the editor does not confirm agreements itself, so the helper still sets ag_ConfirmUserID and ag_ConfirmDT with one direct UPDATE. That is worth checking. `Contract` then shrinks to taking the customer and an agreement id and inserting only the contract.

The first test keeps its terms: USD at 3 CNY per 100, minimum 100, extra charge 20, for customer 1201. The second test needs an agreement that prices some currency other than the contract's USD. The old test used EUR. I'll switch it to CNY, which I expect the editor's currency list to offer, though I should confirm that. The point is unchanged: the USD contract has no rate. It passes no minimum or extra charge, just as before.

The assertions stay the same. The first test settles 1201 with no messages and the fee list shows the agreement's rate. The second must still report "没有找到外币金额设置!" and leave zero jck.ContractAgentFee rows for its contract. If the editor saves the terms differently from the old raw inserts, these tests will now catch it. That is the reason for the change.